The end-game screen's buttons (restart through next level) do not show or hide with the end screen. The "EndGame" panel animates in and out, but its buttons stay where they were built and ignore that state. They should appear and disappear together with the end screen, and the end screen should still know which button is "next level".

Right now GameScene builds the end screen by creating the "EndGame" UI object under the camera and giving it an Animator that starts "out" and reacts to "endgamein". BuildEndGame only receives the next-level button so it can set end.nextLevelButton. The other end-game buttons are built elsewhere and never attached to the panel. Whatever visibility the panel's animation controls, it doesn't reach them. That is the cause: the buttons are siblings of the panel, not children.

The simplest fix is to pass the whole buttons array into BuildEndGame and re-parent every end-game button under g.transform. Then the hierarchy carries visibility and position, and I don't have to drive each button from the animator separately. I'll take the range from ButtonType.RestartButtonEndGame up to and including ButtonType.NextLevelEndGame. That only works if the end-game entries are contiguous in the enum, so I need to check the declaration. I also need to see how the parent setter treats local versus world position here, because the buttons were probably laid out relative to the camera. end.nextLevelButton still comes from the NextLevelEndGame slot. A test should check that each end-game button's parent is the EndGame transform, that buttons outside the range keep their parent, and that nextLevelButton is the same object as before.